The window that lists excise exemptions opens completely empty. Its constructor never builds the interface, and the method that should build it does nothing. So there is no grid of records, no toolbar and no title. The class already has code for refreshing, adding, modifying and deleting entries and for a default-catalogue action, but the user cannot reach any of it. The window should open with a caption, a grid filling its client area, and a menu bar whose buttons run those existing actions. This matches the other list windows in the application.

Right now the ZwolnienieOdAkcyzy_ListaOkno constructor has an empty body, and InitializeComponent is also empty. Nothing ever calls it anyway. The class uses Lista, WidokListy, PaskiNarzedzi, bar1, the four bar dock controls and the Przycisk… items, and it has handlers such as PrzyciskOdswiez_ItemClick and MenuSpecjalne_DomyslnyKatalog_ItemClick. Those members are probably declared elsewhere in the class, but none of them is ever instantiated. The form comes up blank, and any code that touches Lista or the buttons would hit null references.

The fix has two parts. The constructor must call InitializeComponent, and InitializeComponent must actually build the UI. I follow the same pattern I'm using in the sibling windows in the Kasa and Faktury namespaces. A LayoutControl is docked to Fill, with a root LayoutControlGroup whose text is hidden. A GridControl has its MainView set to a GridView and sits inside a LayoutControlItem with no visible label. A BarManager, created with the components container so it gets disposed with the form, owns one top-docked bar that serves as the main menu.

Some of those sibling windows keep layoutControl1 and the layout items as fields. Here I create the layout control, its root group and the item wrapping the grid as locals. Nothing else in this class needs to reach them after construction, so adding fields would only clutter the class. Lista and WidokListy stay as assignments to the class members, because the rest of the window works through them.

The bar holds Odswiez, Dodaj, Modyfikuj and Usun. Each one's ItemClick goes to its existing handler. The bar also holds a sub-item and the DomyslnyKatalog item, which is wired to MenuSpecjalne_DomyslnyKatalog_ItemClick. For now the sub-item has a placeholder caption and no links of its own, and DomyslnyKatalog sits directly on the bar rather than under it. That is crude, but it gets every action in front of the user. Grouping the special menu properly can come later. I still need to check that every handler name I wire exists with the ItemClickEventHandler signature, or the class won't compile.

Ordering matters for docking. I add the layout control to the form's Controls first and the bar dock controls after it. Because WinForms docks in reverse order of addition, the edge dock controls then claim their space before the Fill control takes the rest, and the grid won't end up under the toolbar. The layout control's BeginInit/SuspendLayout pair must close with EndInit/ResumeLayout at the end, and the form's own SuspendLayout/ResumeLayout pair must bracket everything too. I also set ClientSize to 640 by 480, Name, and Text to "Zwolnienia od akcyzy" so the window has a proper caption. components was presumably null until now, so I should look at Dispose to confirm it handles a real container, which is the usual designer-style pattern.

A test should construct the form and check several things. Lista is non-null and its MainView is WidokListy, and WidokListy.GridControl points back to Lista. PaskiNarzedzi has bar1 as MainMenu, and the bar carries six links. The form's Text matches the Polish caption. Raising ItemClick on each button should reach the corresponding handler. A smoke test that shows and closes the form would also catch layout-initialisation ordering mistakes.